The test helper runs the example host from the test build's output folder. It should run from the repository root, the way the README tells a user to start the program. Until it does, the tests do not exercise the program the way people actually use it.

Today GameProcess.Run starts Example.dll with dotnet and sets WorkingDirectory to AppContext.BaseDirectory, which is the test build's output folder. The README has users start the host from the repository, so anything the program finds relative to its working directory may resolve differently under test. The new shop and notice tests probably depend on files found that way. Copying such files into the output folder would hide the mismatch rather than fix it, and a hard-coded path would break on other machines.

I will take the repository root from the source file's own location: [CallerFilePath] supplies the file's path at compile time, and going up two directory levels gives the root. The executable path stays under AppContext.BaseDirectory. This relies on the source tree being present where it was built, which holds for local test runs. ShopTests has its own launcher, and it already sets the same working directory. A test should show that output which depends on the working directory, such as shop item names and prices, appears as expected.